In the unknown-message log for PU handling, the "lpu"/"gpu" label is picked by comparing the packet meta type with a bare 8192u. Nobody can tell what that number means, and it could silently drift from the library's message-type definitions. The check should compare against the named local-PU message type.

In the default branch of the message-type switch, the DNALOG_DNA_NOTICE_RT call labels the sender by testing i_pMeta.type == 8192u. The literal works, but it copies a value that probably lives in MSGMETA_TYPE_LIB as MSGMETA_TYPE_LIB_PU_TOLOCAL. If that enum ever changes, this log line will mislabel local and global PUs and nothing will complain. The fix is to compare against the enum member itself, cast to uint because i_pMeta.type is compared as an unsigned value. I still need to confirm that MSGMETA_TYPE_LIB_PU_TOLOCAL really equals 8192, so the log output stays the same.

This belongs to a wider cleanup of casts and names. Other files drop redundant casts and fix typos such as notiyDelegate and healthChechInfoList. Here only the literal changes. The format string, including its "receieve" spelling, is left as it is. There is no behaviour to test beyond building and checking that a local-PU type still logs "lpu".